In the main scene's background setup, the local that holds the Unity VideoPlayer component is called `videoClip`, though it is a player and not a clip. This makes the wiring into cVideoPlayer confusing to read, especially beside the clip file name. It should be named for what it is, with no change in behaviour.

The background builder adds a UnityEngine.Video.VideoPlayer to the "Video" node and stores it in a local named `videoClip`. It then adds our cVideoPlayer, assigns the component to its "m_Player" field, and sets "m_ClipFileName" to "MenuBackground.mp4". A reader sees `videoClip` next to a field that actually holds a clip file name and may think a VideoClip asset is being passed. Meanwhile `videoPlayer` is already taken by the cVideoPlayer wrapper, so the obvious name is not available.

I'll rename the local to `player`, which matches the "m_Player" field it fills and stays distinct from `videoPlayer`. Renaming the wrapper instead would touch more lines and make things no clearer. The local is used in only two places, its declaration and the Set call, and both are in this method, so nothing else needs to change. The scene it produces should stay exactly the same, because only a local name changes. I don't think a new test is worth adding.